Importing a custom clock face has no test coverage in the clock and settings tests. A regression could silently overwrite a face that is already in the library, or accept a missing or non-image file without a clear message. A test should show that an imported picture is copied under a name that does not clash, and that bad files are refused with the user-facing Arabic message.

The settings tests cover persistence, dragging, repair of a broken accent or theme, and restoring defaults. They never touch `FaceLibrary.Import`, which takes a picture path and returns a result with `File`, `Copied` and `Problem`. Only the test file changes, so the import logic is meant to stay as it is. The test records what that logic already promises.

I will write an `AvaloniaFact` that uses a fresh temp subdirectory. It writes a small `sun.png` and imports it twice. The test expects the name `sun.png` and a true `Copied` result, which suggests that importing the same bytes again reuses the library entry rather than adding a duplicate. I still need to check that against `Import`. Next it rewrites the same path with different bytes and expects `sun (2).png`, so a name clash gets a numbered suffix and the earlier face is not overwritten. Two refusal cases close it out: a `.txt` file should produce the unsupported-format message naming PNG, JPG and BMP, and a path that does not exist should produce the not-found message. Both messages are compared exactly because users see them. I also need to check whether the library folder is shared across runs, since a leftover `sun.png` would change the expected names. I will update the header comment to mention the import.